The world conquest mode keeps its conquest info in the old response structure for the world conquest command. The server now answers with a status response, and the client should store and reset that structure so the mode keeps matching the protocol.

WorldConquestMode holds worldConquestInfo as an STC_GAMECMD_GET_WORLD_CONQUEST_T, and Clear() resets it by building a new instance of that same type. Beside it sit the deploy field and the award array sized by stage_award_state.NUM. The protocol probably now sends STC_GAMECMD_GET_WORLD_CONQUEST_STATUS_T for the status request, so the field should hold that type. I change only the field's type and the matching allocation in Clear(). The deploy field and the award loop stay as they are.

I won't keep the old type and convert it into the new one. That would add a copy step and hide that the data now follows another shape. Changing the type will break every reader of worldConquestInfo that uses members the new struct lacks or has renamed. I still need to check those readers, most likely the handler that fills this field and the UI that shows it. A test should confirm that Clear() leaves worldConquestInfo as a fresh, non-null status object and that a received status packet is stored in it.